The card header draws its logo, or the device title when there is no logo, with its own copy of the logic that the main card painter already has. The two can drift apart in how the image is fitted and muted and how the title is styled. I want the header to show exactly what the main card shows in its logo slot, still centred horizontally, so a device looks the same in both places and any later fix to logo drawing applies to both.

Today the header's private DrawLogo has two paths. With a LogoImage it sets high-quality interpolation and pixel offset, then fits the image into a LogoWidth by HeaderHeight slot whose left edge is (bounds.Width - LogoWidth) / 2, clamped at zero, and applies GetMutedImageOpacity for the notice style. Without an image it draws DeviceTitle in a bold 9pt Yu Gothic UI across the whole header width, centred, trimmed with an ellipsis and kept to one line, and it skips blank titles. MainCardPainter has its own DrawLogo taking a left offset that does the same job: logo first, title as fallback, and an empty slot that still keeps its width when there is neither.

Rather than keep two versions in step, I will make MainCardPainter.DrawLogo internal and call it from the header, passing the same clamped centring offset. Copying the header's approach into the main card would leave the duplication in place. One visible effect is that the title fallback probably becomes confined to the logo slot instead of spanning the whole header. That fits the goal of matching the main card, but I still need to check its font, height and interpolation settings against what the header used, since the header previously set its own interpolation and pixel-offset modes.

The edge cases are a header narrower than LogoWidth, where the offset clamps to 0, a null or whitespace title with no image, and muted notice styles. A test should render both the header and the main card for the same state and check that the logo and title land centred, that narrow bounds give a zero left offset, and that the blank case draws nothing.